The OPC data poller has its one-second interval written out as two separate literals: the Blinker is built with 0x3e8 and each measurement tag's update rate is set to 1000. Changing the polling rate means finding both, and they can drift apart. The rate should come from one configurable place so that the timer and tag rates always match.

Right now the opcdata Blinker is constructed with the hex literal 0x3e8. That is 1000, so it matches the measTag.OpdateRate = 1000 that is assigned when a tag is registered, but nothing ties the two together. If someone adjusts one value, the blink timer and the server-side update rate diverge. Tags would then be refreshed at a different cadence from the one the data table is read at. The hex form also hides that it is the same millisecond value.

GlobalSettings already exists. I'll read both values from GlobalSettings.PollIntervalMSec1 rather than adding a local constant to this class, because a setting there can be tuned without touching this code. I still need to confirm that the setting is an integer in milliseconds and that it defaults to 1000, so behaviour doesn't change. It also has to be initialized before this field initializer runs. A test should check that a newly registered tag's OpdateRate equals the global setting, and that the Blinker interval matches it.